In the ORFS measurement's attenuation handling, the two methods that decide whether to run automatic attenuation and automatic power ranging store each decision in a local called `flag`. The name says nothing about what is being decided, so anyone reading or debugging these paths has to work it out from the call on the right. Give both locals names that say what they hold. Behaviour must stay exactly the same.

In `AutoAtten`, the result of `AttenParamFactory.AutoAttenRequired` goes into a bool named `flag`. The same name is used in `AutoPowerRanging` for the result of `AttenParamFactory.AutoPowerRangingRequired`. Each value is read once, straight after, in an `if` that guards `DoAutoAttenation` or `DoPowerRanging`. The name `flag` is unhelpful here because the code already deals with a real enforce flag (`m_enforceAutoAtten`), and the comment about power ranging consuming "the enforce flag" makes a generic `flag` local even easier to mix up with it. I'll rename them `autoAttenRequired` and `powerRangingRequired` so they match the factory methods that produce them.

I considered inlining the calls into the `if` conditions. I'm keeping a named local because the argument lists are long, and a named bool reads better and is easier to inspect in a debugger. These are only local renames. The arguments, the casts of `m_preAdjustAtten.Value` through object, and the branch bodies all stay the same, and nothing outside each method can refer to these locals. No other file needs to change. Since behaviour is unchanged, existing tests that cover whether auto attenuation and power ranging are triggered should pass untouched, and no new test is needed for a rename.